The player's scene table has a section reserved for the mini-games G10–G17, but it is empty. Because of that, the "Fishing" game cannot be loaded or played headlessly. A test that starts a unit from Director, the same way Prepare does, and plays the game to the end has no scene to land in. We want "Fishing" to open with the canvas, controllers, children and next-button click that the game expects. That way the G10–G17 tests can play it through and check the stars, the score and the next scene.

The scene table maps a scene name to a SceneDef. A SceneDef lists Canvas objects, Controller components, Children paths with their components, and Clicks wiring. The "G10-G17 (issue 8)" section has no entries yet, so Director.NextElement into "Fishing" has nothing to build. The new G10–G17 test class calls Play(game) and then asserts that the active scene name equals the game. It also simulates speech through a loud mic WAV, or through no mic WAV at all for silence. All of that needs a real Fishing scene.

I'll add one "Fishing" entry following the pattern of the other SceneDefs, not special-casing the game elsewhere. The canvas needs the voice module (FenraRa.VoiceModule), WordCard, FishesCtrl, FishHookCtrl, StarGroupCtrl, RecordPanelCtrl and PurdahCtrl. The controller object carries CoreEngine, an AudioSource, AudioController and FishingGameCtrl. The children cover the voice module's record and stop buttons, scroll content, IPA panel with Text and BarChart, and wait cover. They also cover the word card image and text, and six fish (fishCtrls0–5), each with Image, Button, Floater and FishCtrl. The test data has six words, which probably lines up with six fish.

There are also six star lists with Mask, the record panel's sentText and tryAgainObj, Canvas/BG, and FishingGameCtrl/nextButton. The "!" suffix is used on things that probably start hidden: the stop button, iPAPanel, the wait cover, the masks, tryAgainObj and nextButton. nextButton's click is wired to FishingGameCtrl.onNextButtonClicked. The child names must match the serialized field names the controllers look up, so I still need to check them against FishingGameCtrl, FishCtrl and StarGroupCtrl.

The tests should pin down several things. The scene loads under its own name. A loud recording yields stars and a score, and silence yields zero. Pressing next advances Director to the following scene.